Make sure that taking an on-account receipt by cheque works end to end. A receipt entered by bank with a cheque number and then auto-allocated should still save, update the bill and customer balances, and print as a cheque with its number, not as cash.

The on-account receipt test for customer 22 enters 1000 and switches on Auto allocation. It saves, answers the two prompts, and checks that the bill balance is 3000 and the customer balance is 2000. It then reads the ReceiptPrint output for "Amount: 1000.00    Cash" and "On account". Only the cash path is covered. Nothing shows whether switching on Auto after the payment details are filled in keeps those details. If the allocation step probably resets the mode to cash or clears the cheque number, this test would never catch it.

I'll extend the same scenario rather than add a new one. Before Auto, the test toggles Bank, picks "HDFC BANK" from "Select Bank" and types 7788 into ChqNoEntry. The order matters: Auto must come after the payment details so the test proves the allocation leaves the mode alone. The balance checks stay as they are. The print should now read "Amount: 1000.00    Cheque 7788". I still need to look at the receipt page's Auto handler to confirm it doesn't touch the bank, IsCash or ChqNo state.